The clause parser refers to the '=' token under several different names depending on which part of it you look at: EqualsToken here, and Eq, EqualsSign, Equal or EqualSymbol elsewhere. Nothing tells a reader whether these are the same token or different ones, and they make adding or checking option parsers error-prone. All option parsers that expect '=' should use one name for it, so the code reads consistently and every "option = value" form accepts exactly the same token. Parsing behaviour must not change.

Across this file, every "keyword = value" form calls TryConsumeToken(TokenId.EqualsToken) and returns false if the next token isn't '='. That covers the generic name/value pair near the top, where the name goes into ret.Left before the '=' is checked. It also covers the three ALTER APPLICATION ROLE items (Name, Password, DefaultSchema), the four broker priority items (ContractName, LocalServiceName, RemoteServiceName, PriorityLevel), the FromFile form of ALTER CRYPTOGRAPHIC PROVIDER, and the Name and ModifyName branches of ALTER DATABASE. The other partial pieces of TSqlClauseParser do the same thing under other names: Eq in the principal and module code, EqualsSign for MAXDOP and the key-date options, Equal in the DROP CLUSTERED constraint and index options, and EqualSymbol in the column encryption key and Synapse database options.

The problem is naming, not logic. Five spellings for one lexical token mean the TokenId enum either carries several aliases or the files disagree about which member the lexer actually produces for '='. I'd have to check the enum and the lexer to know which is true. Either way, a reader can't tell from a call site whether an option accepts the same token as its neighbour. I'm settling on TokenId.Equality everywhere and changing every call site to it. I'm not keeping the old names as aliases. Aliases would leave the spread in place, and any future parser could pick a different spelling again. The same cleanup touches a couple of other drifting names in another piece of the class: LiteralInteger becomes IntegerLiteral, and LocalVariable becomes LocalVar. That suggests the enum is being brought to one canonical set of names rather than just this one token.

Behaviour should be identical, and I want to keep it that way. The comments are explicit that the item, priority or provider type is set before the '=' check, so a node returned with false still shows which option was being read. The rename doesn't move any of those SetItemType, SetPriorityItemType or SetProviderType calls. In ALTER DATABASE, SetAlterType(ModifyName) likewise stays ahead of the '=' check. In the broker priority code, the comment about the identifier test running before the ANY test still holds, and the only change there is the token name in the check.

Beyond this file and the ones already touched, the TokenId definition has to end with a single Equality member. Every remaining reference to EqualsToken, Eq, EqualsSign, Equal and EqualSymbol has to go, including in files I haven't opened yet, or the build breaks. I also need a look at the lexer to confirm it emits Equality for '='. The expression parser probably treats '=' as a comparison operator somewhere, and that must be the same member, or comparisons and assignments would diverge. Any switch whose case labels named two of the old aliases would now name the same value twice and fail to compile, so I'll watch for that while sweeping.

The ordering comments in other files stay valid too. For example, Maxdop without '=' still fails after Maxdop has been consumed, and DROP CLUSTERED still stores the option type before checking '='. I'm only swapping the token name, not the surrounding control flow.

Tests should pin down that each of these forms still parses with '=': for example ALTER APPLICATION ROLE … WITH NAME = x, PASSWORD = '…', DEFAULT_SCHEMA = s, the broker priority options, and ALTER DATABASE … MODIFY NAME = x. They should also check that leaving out '=' still returns false with the item type already recorded on the node. One case per old spelling's region (MAXDOP, key dates, encryption key items, principal names) is worth adding, to show that every area now accepts the same token.